Describing a tube whose signal type is None throws a NotImplementedException, even though None is a normal result when no signal is selected. Getting the description string for such a record should return empty text instead of failing, so the record can still be displayed or described.

SignalTypeToString maps Area, Height and Both to resource strings and throws NotImplementedException("SignalTypeToString") for anything else, and that includes AcquireSignalType.None. Yet the helper just below it returns AcquireSignalType.None as its fallback when neither area nor height applies. Its own comment admits that a None produced there cannot be described by SetTubeSignalType. So a perfectly ordinary state makes GetDescriptionString throw. I'll add an explicit None case that returns Properties.Resources.STRING_EMPTY. I'm not inventing a "None" label, because empty text is the honest description of no signal. The default branch stays, so truly out-of-range integers still throw.

Both comments need rewording to match: the default-branch note should list None among the handled values, and the helper's note should say None is now describable. I should probably check that STRING_EMPTY really holds an empty string. A test should assert that SignalTypeToString(None) returns that resource, and that an undefined value still throws.